In the barcode generation routine, the local variable holding the barcode's horizontal size is named `Weight` even though it holds a width. The name misleads anyone reading or maintaining the code. It should say what it means, with no change in behaviour.

GenerateBarcode declares a local `Weight` that starts at 200 and is overwritten from column 3 of the first row of arch_barcode_setting when category is '0'. It is then passed to `bar.Encode` in the width position, next to `Height`. The value is plainly a pixel width, so "Weight" is a misspelling that makes the Encode call look wrong at a glance. I'll rename it to `Width` at all three places: the declaration, the assignment from the settings row, and the Encode argument.

Inside this form, `Width` as a bare name would normally refer to the control's own Width property. A local of the same name shadows it within this method, which is legal C# and what I intend here. Still, I should check that nothing in GenerateBarcode is meant to read the form's Width. Behaviour should stay identical: same default, same column read, same argument order. A quick check that the generated barcode image keeps its configured dimensions is enough.